Several test classes each keep their own copy of the same helpers: running frames until a condition holds, walking from the first scene to the main menu, and opening a menu item. The copies have drifted apart in frame counts and signatures. One shared set is wanted, so that every test class waits the same way.

Today FlowTests has a private Until that always caps at 2000 frames, while FlowWinTests and RoomTests each take the frame limit as a parameter. HostTests and FlowTests both define Open, but HostTests waits 80 frames after the tap and FlowTests waits 100. The menu walk (two frames, tap the flag, five frames, click the screen centre, three frames) is written out in HostTests' Menu and again inside FlowTests' StoryMenu. I am moving Until (with an explicit frame limit), Menu and Open into the static GameRun class that the tests already import.

I keep the limit on Until as an argument rather than fixing it at 2000, because FlowWinTests and RoomTests pass their own limits. The FlowTests calls then pass 2000 so they behave as before. For Open I use FlowTests' 100 frames, which covers the click delay and the music fade. This means HostTests now waits 20 more frames, so its menu tests need a check that they do not depend on the shorter wait. RoomTests needs a `using static GameRun` to reach Until. HostTests and FlowTests probably import it already, since they call Tap. StoryMenu becomes a Menu("LangEN") call followed by its story-mode taps. No new tests are needed; the existing suites passing unchanged is what proves the shared helpers are right.